When a basket trade is not long, the automated submission in the trade plan manager sends a plain SELL order. Short basket legs should open a short position rather than be treated as sales of shares the account may not hold. The broker should receive a proper short-sell order so short trades execute as intended.

In the basket loop, once a key is newly added to mcolBasketTrades, I call CreateThrottleTradePlanAuto with an order action picked by IIf on Trade.bLong. That gives IOrder.enuOrderAction.BUY for long trades and IOrder.enuOrderAction.SELL otherwise. A non-long basket entry here is meant to be a short entry, not the close of an existing long. A plain SELL probably gets treated by the broker as a sale of held shares, so it may be rejected or end up as a different position than planned. The fix is to pass IOrder.enuOrderAction.SellShort in the false branch and keep BUY for longs.

The status strings sent to goProcess.ProcessMajor still say "SELL" for short trades. That is only display text, and I am leaving it as is. It would be worth checking that every broker implementation maps SellShort correctly. Other places that build orders from bLong should be reviewed too, since they may make the same choice. A test should check that a short basket trade submits SellShort and a long one still submits BUY, with quantity unchanged.